If a bill-wise receipt is saved, reopened and its date changed before saving again, the old settlement rows in Invoice_payment stay in place next to the new ones. The bill then looks paid twice. Deleting a voucher after its date has been edited on screen also leaves settlements behind. Editing or deleting a voucher should always replace or remove all of its bill-wise rows, whatever date is on screen.

The cashbook rows are currently cleared by vrano and vratype alone. The Invoice_payment rows are cleared by vra_no, vra_type and date(vra_date)=date(@vradt), where @vradt is Header.date. Header.date is whatever the user has on screen now, not the date the rows were saved with. So when the user moves a voucher to another day, the bill-wise delete matches nothing. The save path then writes a second set of settlements beside the first. The delete path that runs without a transaction has the same date condition, so moving the date and then deleting leaves orphans. The date() wrapping only protected against a time-of-day mismatch. It never dealt with the date itself changing.

The fix is to drop the date condition from both deletes and match on number and type, the same way cashbook already does. That keeps the two tables consistent. I could instead carry the originally loaded date through to the delete, but that adds state that can go stale, and the ledger rows already treat number plus type as the key. This probably assumes voucher numbers don't repeat within a type across dates, and that should still be checked. I'll update the comment in the delete method, which still says the deletes use the header's date. The test should save a receipt, move the date back a day and save, then assert there is exactly one Invoice_payment row. It should then move the date forward and delete, and assert there are none.